The Mibenia M301T7 driver no longer builds against the updated shared device and globals code. The protocol class still uses the old port-type enum name and an outdated namespace import. It needs to compile again, with opening a port behaving exactly as before.

The protocol class imports QuaneRen.Globals.Configuration and checks `port.Type != PortTypeEnum.Com` before throwing `FiscalPrinterException(CultureStrings.PortTypeCorrupt)`. The shared enum is now called `PortType`, so that comparison has to use `PortType.Com`. The Configuration import is probably not needed any more. It may also bring in another `CultureStrings` that clashes with the printer's own resource class. I would rather drop the import and add an alias that binds `CultureStrings` to QuaneRen.Devices.Printers.Mibenia.CultureStrings than rely on whichever class name resolution finds. That way the error texts always come from the Mibenia resources.

The order in the method stays the same. Port and baudrate are stored first, and only then is the type checked, so a rejected call still leaves those fields set while IsOpen stays false. The driver class for this printer also has to follow the new interface members: the currency arguments on CashIn/CashOut, PrintRecCopy(int?), and the extra receipt-item parameters. A test should check that a non-Com port throws with the PortTypeCorrupt message and leaves IsOpen false, and that a Com port gets past the type check.